The home door opens whenever the hero holds the key and stands anywhere left of the door, even far away. It should open only once the hero actually reaches it, within half a unit on either side. Otherwise a key opens the door from across the room.

In ifTouchHomeDoor, the loop compares the signed offset, Player.transform.position.x minus the door's x, against 0.5f. Any position left of the door gives a negative offset, so it always passes as close. I want Mathf.Abs of that offset so both sides get the same 0.5 bound. Special-casing a left-side limit instead would only duplicate the same check. A hero exactly 0.5 units away still does not count as close, because the comparison stays >= 0.5f.

The DoorTests loop currently tries key false and true only. It probably passes because the hero walks to the door through PointGo2 before the check matters, so the bug never shows. I'll iterate (key, walk) pairs and set PointGo2.DisableWalking to !walk, which probably leaves the hero wherever Enter places it. The test should pin that HomeDoorOpen becomes active only when key && walk. Having the key alone must not open the door while the hero has not walked there.